The schedule helpers name the same things differently. The upcoming-events list calls an occurrence's start time one thing, and the currently-live windows list calls it another. Any screen or helper that reads from both has to translate between the two. The goal is for both results to use one shared set of element names: the event, its occurrence start and, for live windows, where the window ends. The same value should then read the same everywhere. Results must not change: the same events, the same times, and the same end-boundary behaviour.

Right now `Upcoming` yields tuples named `(Event, At)`, and `ScheduledWindows` yields `(Event, Start, End)`. `At` and `Start` are the same concept: the instant a given occurrence of a `ScheduledEvent` begins. Code that handles both sequences reads `.At` in one place and `.Start` in another for the same thing. Plain `End` also does not say which end it is. It is the close of the live window, the start plus the activity's duration. So the naming, not the logic, is what gets in the way.

I'll rename the tuple elements in both signatures. The event becomes `Ev`, the start becomes `Occurrence` in both, and the window close becomes `WindowEnd`. I'm probably choosing `Ev` over `Event` to keep the element from reading like a type or member name. I could introduce a small record type instead, but that means new allocations and new equality semantics. Tuple element names exist only at compile time, so renaming them changes nothing at runtime: same values, same order, same yield behaviour. The iterator's region check still runs only when enumeration starts.

Positional deconstruction is unaffected by the rename. Any caller that reads `.Event`, `.At`, `.Start` or `.End` on these results will stop compiling. That is useful, because every consumer that reads the elements by name gets flagged. I still need to go through the rest of the project and update those call sites. The compiler will not catch name-based tuple conversions or `var` patterns that silently pick up differently named elements, so I should check for those too.

The in-file self-check must move to the new names and keep pinning the same facts. The first fact: for "eu" at 09:30 UTC on 2026-10-05, `rotation-arena-of-tactics` is live with an occurrence at 09:00 and a window end at 12:00. The second: at exactly 12:00 it no longer appears, so the end bound stays exclusive. Those assertions are what prove the rename changed no values, so I'll keep them unchanged apart from the member names.